Local variable names in the plugin wrappers misdescribe what they hold. In the Twitter friend-info request, a flat array of ID codes is called "jagged" and its index is called "countNum". The names should say what the values are, so readers of the native-call glue don't get misled.

In HSPTwitter the friend-info request copies the idCodes list into a long array and passes it to hsp_twitter_requestFriendInfos with callbackNumber. The array is named jaggedArray, but it is one-dimensional, not jagged, and countNum is really the write position, not a count. The same kind of misnaming shows up elsewhere in the plugin. HSPCoin stores a coin object number in callbackHandler. HSPCore's service-properties result sits in handlerNum. I'm renaming these together so the wrappers read consistently.

This is a rename only. I'm keeping the foreach copy rather than switching to something like ToArray. The behavior stays identical: an empty list still gives a zero-length array, order is preserved, and the native call and callback number are unchanged. Existing tests should pass untouched. If I add one, it should check that the array passed to the native call matches idCodes element for element, including the empty case.